When a seafarer rejects a Fly2C travel booking in the mobile app and gives a reason, the rejection is never saved. The booking keeps its old response status and the reason is lost. Rejecting a Fly2C booking should record the rejected status and the reason the seafarer entered.

In SetTravelReponseForFly2C the TravelResponse is built with only BookingStatusDescription. CrewId is never set. A comment there already says this makes SaveAcceptRejectTravelBooking and the read-date update skip Fly2C bookings. So the accept/reject flow probably returns early for these bookings without an error, and nothing is saved. I plan to set CrewId from GetSeafarereCrewID() when the response is built, which matches what the other providers probably do. The other option is to loosen the CrewId check inside the save path, but that check is probably there to guard the non-Fly2C paths, so I would rather leave it alone. With CrewId set, the read-date update should start applying to Fly2C bookings as well, and that needs a look.

In the job test, after the Fly2C details page opens, I'll tap RejectTravelBookingButton, enter a reason, and submit. Then I'll assert that TR-2 has ResponseStatus 20 and that RejectReason holds the text I entered.